CloudCtl has two almost identical helpers that turn incoming action lists into the typed lists the View casts to: one builds string lists and one builds Hashtable lists. Each new list type would need another copy. I want one conversion path that serves every element type, so the lists always reach the View in the typed form it expects, including when they arrive as JSON lists.

Today SetStringList and SetHashtableList share the same shape. Each reads param[key] as an IList, returns early if it is null or already the right List type, and otherwise copies the items into a new typed list and writes it back. They differ only in the element type and in how one item is converted. SetStringList calls item.ToString(), which throws on a null item and turns a number into text. SetHashtableList uses item as Hashtable and falls back to an empty Hashtable.

I plan to fold both into one generic method with a class constraint, because the as cast needs a reference type. It will convert every item with item as T. That keeps the early return for lists already typed, so the common case does no extra work. The conversion rule changes, though. Null items no longer throw. A string list item that is not a string, such as a JSON number, becomes null instead of its text. A non-Hashtable item in action_param_list becomes null instead of an empty Hashtable. So I still need to check how the View reads these lists and whether it copes with null entries. The three call sites in the action_param block switch to the generic call. A test should feed a plain ArrayList of strings and one of Hashtables and assert that List<string> and List<Hashtable> come out with the items in order. It should also pin down the result for mixed or null items, and confirm that a list already typed is left as the same instance.